The password-change dialog's key handling compares typed characters against bare numbers, 13 and 27, for Enter and Escape. Its background lambda also uses the vague name "sources". A reader has to decode these, so the dialog should read as plainly as the other Metro dialogs are being made to read.

Right now OnTextBox_KeyPress checks e.KeyChar against 13 and 27 to decide between triggering OnButtonChange_Click (only when _ctrButtonChange is enabled) and OnButtonCancel_Click. Those numbers are the Enter and Escape character codes, but nothing in the code says so. I'll compare against (char)Keys.Enter and (char)Keys.Escape instead. Keys.Enter and Keys.Escape have the values 13 and 27, so the behavior is identical. The register and submit dialogs get the same treatment. The register one currently uses 0x1B with a trailing comment, and the submit one uses 27. That makes all three consistent.

In the ChangePassword task, the state array holds OldPassword and NewPassword1, so "sources" becomes "passwords". The indexing, the timeout race against Settings.WaitToServerResponseTimeout, and the fault check all stay untouched. This is a pure readability change, so no new test is needed beyond confirming that Enter still submits only when the button is enabled and Escape still cancels.